The main window view model uses whatever layout the workspace store returns, as is. A stored layout that is incomplete or malformed reaches the window settings and view state without any cleanup. Every place that loads the layout should first bring it into a consistent, well-formed shape, so the view never works from bad layout data.

The view model loads the layout through _workspaceService.LoadLayoutAsync in several places. One is the initial load. Another is the reload after applying a preset, which also sets _sharedBaseline. A third is the refresh pass that checks RolloverState against the captured revision before applying the result. Each place assigns the raw result directly. Any defaults or repairs would have to be done by each consumer on its own, and a gap in one path lets an inconsistent layout into _layout and into the shared baseline. I'll pass every load through a single normalization step, WorkspaceLayouts.Normalize, at the point of loading. Putting it inside the service or inside each consumer instead would spread the rules around.

Normalizing at all three load sites keeps them in agreement. This matters because _sharedBaseline is probably compared with _layout later, and a normalized layout compared against a raw one could register as a false change. The refresh keeps its existing revision and disposal checks; only the value it captures changes. I still need to check whether other loads in the project need the same treatment. Tests should load a malformed layout through each path, including the preset reload and the refresh, and assert that the view model holds the normalized form. A test should also confirm that a layout that is already well formed passes through unchanged.